When a saved 3D view is loaded while the diagram shows the top-down view, the perspective camera becomes current but keeps its own old position and look direction. The view's stored position never appears. Loading a saved view should show exactly the viewpoint that was saved, whichever camera it lands on.

Today SetCameraView picks _camera3D or _camera2D from the is3D flag, makes it current and sets its Is3D. The camera it takes over keeps whatever position and LookAt it already had. A saved view is loaded onto the current camera, which sets Position and LookAt there before setting the flag. So when the flag switches cameras, those values stay on the camera being replaced and are lost. The fix is for the incoming camera to start from the outgoing camera's Position and LookAt. I copy them into new Vector3D instances so the two cameras don't share mutable vectors. I only copy when wanted differs from _camera, so re-setting the same flag changes nothing.

I also need to update the doc comment. A test should save a view with a known position and Is3D set to true, reset onto the 2D camera, and then load it. It should assert that a PerspectiveCamera is now current and that its position equals the saved one. Afterwards it should restore the fitted top-down view so the other tests are unaffected.